On the marking display, once someone has chosen a mark by clicking one of the on-screen buttons with the mouse, that button keeps the keyboard focus. The next person who marks and presses a number key, for example 2 for lunch out, gets nothing, because the keypress never reaches the display's key handling. Keyboard marking should keep working no matter how the previous person chose their mark, on both display forms. There should also be an end-to-end test: one person marks with a click, then the next person's key 2 records their lunch out locally and on the server.

Both display forms, MxFr_Display and MxFr_Display2, map keys 1 to 4 (top row or numpad) to the entry, lunch-out, lunch-in and exit buttons in the form's KeyDown handler. Each key is honoured only while PnlBtn is visible and the matching button is enabled. The handler is wired to the form itself. A Windows Forms form only sees KeyDown when it has focus or when KeyPreview is on. After a mouse click, the clicked button keeps the focus, so later keystrokes go to that button and the form's handler never runs. That is the cause: the key mapping is correct, but it is unreachable once a control holds focus.

The smallest fix is to set KeyPreview to True in both designer files. Then the form sees keys before the focused control does, and the existing handler works unchanged. I'll also extend the handler comments to explain why KeyPreview is needed. There are other options. I could move focus back to the form after every button click. That would mean touching each click handler, and it would break again whenever a new focusable control is added. I could also attach the handler to each button, but that duplicates the mapping. KeyPreview covers every child control in one place.

One edge case to check is double firing. If a focused button also reacts to a key, a press could trigger twice. Buttons activate on space or enter, not on digits, so digits 1 to 4 should only act through the form handler. Enter and space on a focused button probably still click it, but that is true today as well. The visibility and enabled guards in the handler stay as they are, so keys still do nothing while the panel is hidden.

For the test, the existing LaTecla2RegistraLaSalidaAColacion helper seeds Luis (id 2) with a shift whose windows are all away from now and an open entry record. It then runs a marking action and checks the "Salida a Colación" message, the local MX13_FH2, and the server row. I need the same seed for a second person, so I'll pull that setup into a helper parameterised by person id. The helper derives MX10_ASIGTURNO as 9000 plus the id, which keeps Luis's value at 9002 as before. The existing callers still seed Luis through the shared helper.

The new test runs at Order 19 and seeds Ana (id 1) the same way. Inside the marking action, Ana marks with "111111111". The test waits for the button panel, then clicks the lunch-out button on "Display de Marcacion" at the coordinates the display uses. It waits until Ana's MX13_FH2 is set, which proves the click worked and that a button now has focus. Only then does Luis mark with "123456785" and PIN "1234". The shared helper then sends key 2 and asserts Luis's lunch out locally and on the server.

The test needs to pin down the ordering: a clicked button keeps focus, then the next person's key goes through. Waiting on Ana's FH2 before Luis marks makes sure the failure mode is really exercised and not skipped by timing. The click coordinates are tied to the form layout, so a layout change would break the test. That is acceptable for this UI-level suite.